The generated C# API extension for the Solvizo chain no longer matches the runtime metadata: types now live under solvizo_primitives namespaces. Leftover zeitgeist_primitives and solvizo_primitives.commons.types imports stop the project from building. The imports need to match the regenerated layout so the project compiles again.

This file still imports Substrate.Solvizo.NET.NetApiExt.Generated.Model.solvizo_primitives.commons.types next to solvizo_primitives.types. The regenerated model puts things such as MultiHash straight under solvizo_primitives.types. It also has asset, market and outcome_report namespaces under solvizo_primitives, so the commons.types namespace probably no longer exists. An import of a namespace that doesn't exist is a compile error in C#, so the line can't just stay as dead weight. I'll drop it rather than point it somewhere else, because the types this file needs should already come in through the solvizo_primitives.types import. I still need to check that nothing in the file names a commons-only type.

The same cleanup runs through the other generated files. zeitgeist_primitives.asset becomes solvizo_primitives.asset, and one other file drops the commons.types import too. A clean build of the whole library is the real test. A small decode test for something like EnumMultiHash or EnumScalarPosition would also confirm the relocated types still resolve and round-trip.